When one dimension's name ends with another's, such as "Account" and "SubAccount", link placeholders like %%dimension|SubAccount|Name%% and %%dimension|Account|Code%% in the same URL are not filled correctly. Populating the links can even hang. Each placeholder should get its own dimension's value.

For each dimension, the loop runs while the URL still contains replaceSeparator, which is the separator plus the dimension name and "|". Inside the loop, though, propertyStartIndex and propertyEndIndex are found by searching for just the dimension name plus "|" anywhere in the URL. With "SubAccount" placed before "Account", the search for "Account|" lands inside the SubAccount placeholder. The code then works on the wrong span. The text the loop condition checks is probably never removed, so the loop can spin forever, or it fills the wrong value.

The fix is to find replaceSeparator itself, which is exactly what the loop condition tests, and move past the separator by separator.Length. That way the start matches the dimension name of this placeholder only. The search for the closing "%%" then starts after the name from that same start. Because the loop condition ensures replaceSeparator is present, the lookup cannot miss. The length calculation, which counts the closing "%%", stays the same. A test should use both dimensions in one URL, with SubAccount first, and pin the filled result, "https://x/Retail/A1". It should also check that populating finishes within a timeout, so a hang shows up as a failure.